After a level reload, static events still hold handlers from the previous run's destroyed HUD tab and other game objects. A run after the reload should play normally, and no handler belonging to destroyed objects should remain subscribed to static events.

In its setup code, HudTab subscribes to six static events: GameStateManager.onGameStateTransition, CurrentGame.onMetricChanged, Shield.onStateChanged, ScoreTable.onTableUpdated, ProfilePictureCache.onCached and ChunkManager.onPlayerCarDidEnterChunk. Nothing ever unsubscribes it. Because the events are static, they outlive the scene. When the level reloads, the old HudTab is destroyed, but its delegates are still in those invocation lists. The next run then calls into a dead component, and the static fields also keep the old object alive. The fix I want is the usual Unity one: an OnDestroy that undoes each subscription with the same handler. This ties cleanup to the object's lifetime. OnDisable would be the wrong hook, because it also fires when the tab is simply hidden.

The same leak exists in CurrentGame, PlayerCar, Shield, Shuttle, Tutorial, NutManager, PickupPool, Analytics, Achievements and MusicController, so each of them needs a matching OnDestroy. For each class, the list of removals has to mirror its subscriptions exactly. The test should reload the level and mark the tutorial done again, since the reload reads the save afresh. It should then play a run and check three things: the HUD screen is current, ticks advance, and a death hit reaches SaveMe. Finally, after cleanup, it should scan static delegate fields and assert that none still targets an instance of any of these types except Analytics, Achievements and MusicController, HudTab included.